On the salary bill screen for staff, after a clerk's January salary has been billed, passed and paid, picking January again lists that clerk once more. This invites paying the same month twice. Employees whose salary is already drawn for the chosen period should be left out of the list. A rejected bill should not count as drawn.

Right now cmbMonth_SelectedIndexChanged fills the temp tables from attendance for the chosen period. It filters by payroll flag, employee number, designation, department, division and working company, and it drops only employees who have no attendance. Nothing looks at bills that already exist, so a clerk who has been paid through the period comes back into g1. I'll add a not-exists condition to that employee query. It skips anyone who has a salarySlipSub row whose salarySlipMaster has paidUpto on or after @pTo and a statusId other than 6, which I take to be rejected. Using @pTo means a bill that stops short of the period's last day doesn't exclude the employee. I'll also widen the method's summary to cover this.

The existing test already saves, passes and pays the three clerks' January bill. I'll extend it to switch cmbMonth away and back to index 0, which fires the handler again, and then assert that g1.RowCount is 1. That single row is probably the grid's empty or new row, so the check pins down that none of the paid clerks reappear. The class summary needs the same note.